The forms that set up the currency filter compare the database licence type against differently named currency-licence values: Simple, MultiCurrency, Integrard, One, Several and others. Every form should check against the same single-currency and multi-currency licence values, so currency defaults behave identically everywhere.

This form adjusts MyDPCCstruct before passing it by ref to the DPCC control. Under the Simple licence it forces CurrenciesIDs to ActiveDatabase.RegisterCurrenciesID, and ShowEquivalent is cleared only when the currency had to be replaced. Under MultiCurrency it turns "-1" into "0". The trouble is that the same two concepts appear under many member names across the forms (Simple, Integrard, FullWithoutCurrency, One, OneCurrency; MultiCurrency, MultipleCurrency, FullWithCurrency, Several). So it is unclear which licence each branch actually matches, and the forms can drift apart.

Adding aliases to the old enum would keep that ambiguity. Instead I compare ActiveDatabase.LicenseType against LicenseTypeENUM.LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency, and do the same in the sibling forms. That includes the column-hiding code and the rate chart, which checks LicenseTypeENUM_DualRegisterCurrency. The branch bodies and their order before the control call stay as they are. Other users of the old enum still need a look.

A test should pin three cases. A single-currency licence always ends with the register currency. A multi-currency licence maps "-1" to "0". Any other CurrenciesIDs value is left unchanged.